When a money change pushes total_score or total_money past a threshold that grants a reward, that reward's effect on money is lost, because the new money value is written afterwards and overwrites it. The reward should add on top of the new balance.

Right now, when PlayerCommand handles the "money" state, it computes the net gain as val minus the current value. If the gain is positive, it raises total_score and total_money right away, before state.Value = val is assigned. Setting those totals can fire listeners, such as expressions, requirements or objectives that watch them. If one of those grants money, it changes the money state. Then the later assignment writes the precomputed val over it, and the reward disappears.

The fix is to compute the gain in the money branch but apply it to the two totals only after state.Value = val. Any cascade then starts from the final balance. I keep the value in a local declared before the if, initialised to 0, so other states never touch the totals. A test should run a money gain that triggers a money reward and check that both amounts end up in the balance. It should also check that losses and no-change leave the totals untouched.